In the macOS client's streaming settings view, `SetHelpUrl` takes a parameter named `v`, which tells a reader nothing about what it holds. Give it a descriptive name so the "Learn more" link handler is easy to follow. Behavior must stay exactly the same.

`SetHelpUrl` fills in the high-DPI description text and wires `LearnMoreLink.Activated` to open the given string in `NSWorkspace.SharedWorkspace` via `new Uri(v)`. The only problem is readability: `v` hides the fact that the value is the help URL the link opens. I'll rename it `helpUrl` and update the one place it is used, inside the lambda. Nothing else in the method changes. This is one of several similar naming cleanups in other macOS views, for example `nSError` becoming `error` and a `using` variable called `NSUrl` becoming `url`.

Renaming a parameter in C# does not change the method signature that callers bind to. So `IStreamingSettingsPresenterOutput` and the presenter still compile against it, unless some caller uses named arguments. That seems unlikely, but I will search for `v:` to be sure. The method should still attach exactly one handler per call, and it should still open the URL it was passed. An existing test that checks the opened URL would cover that, and a new one isn't needed for a rename.